Switching notes quickly in the note editor can show the wrong note. When a second load starts while the first is still saving the previous draft, the first load can finish afterwards and overwrite the editor. A save that fails also loses the pending text, because the editor then counts the draft as saved and never writes it again. Both can silently drop or misplace the user's writing.

Today LoadAsync awaits FlushAsync first and only afterwards takes a new _loadVersion. If two loads overlap, the older call is still inside its flush when the newer one begins. Both flushes finish, and then the older call takes a fresh version number that beats the newer one's. Its read wins and the editor shows the note the user left. I'll take the version number before the flush and check it again right after the flush, returning if a later call has moved on. The existing checks after the read and the image decode stay as they are. Every call still takes a version, including the clear with a null id.

In the save path, _dirty is set to false before UpdateAsync on purpose, so that edits made during the write schedule another save. If UpdateAsync throws, though, the flag stays false and the text is never retried. I'll catch the failure, set _dirty back to true and rethrow, so callers still see the error. Tests should cover two quick loads where the first flush is slow, checking that the second note wins, and an UpdateAsync failure followed by a flush that retries the write.